The pet (精灵) window's 图鉴 and 回收 tabs open as empty panels that can only be closed. Players cannot see which pets exist, which they have already collected, or how many of the total they own. They also cannot turn unwanted pets into 灵晶. The catalogue should list every pet with its name and icon, mark the ones already collected, and show a collected/total count. The recovery tab should list the player's recoverable pets and the current 灵晶. When nothing is picked, it should refuse with a hint. When one pet is chosen, it should recover that pet and update the list and the 灵晶 amount.

Right now both PetTuJianUI and PetRecoverUI only wire up their CloseBtn, so opening either tab from the pet window shows nothing useful. PetDataController already keeps a client-side catalogue set, m_TuJian, with a ClearTuJian to empty it, but nothing lets the UI ask whether a given pet is in it. So the first thing I need is a small query, IsInTuJian(petID), backed by that set.

For the catalogue, the list has to cover every pet that exists, not only the ones owned. I'll build it from the GoodVO configuration, taking every entry whose Categoriy is ItemCategory.PET, because a pet's ID is its goods ID. Each row is a PetItem clone in PetGrid, named by the goods ID. It gets the title, a dummy GoodsData icon whose click shows the goods tip, and a GotMark that is active only when IsInTuJian is true. TuJianNum shows the collected count over the number of rows. I rebuild on OnUILoadFinish and release the icons of the old rows first, so reopening the tab doesn't stack items or leak icons.

The recovery list is different. Two copies of the same pet are separate things to recover, so those rows are named by DbID, not goods ID. The candidates come from two places. One is the main bag: items with Using <= 0 whose category is PET. The other is everything in Global.Data.JingLingGoodsDataList. The LingJing label shows roleData.FairyLingJingMoney. Clicking an icon sets m_SelectPet and toggles SelectMark. RecoverBtn with nothing chosen shows the STR_WEIXUANZHONGJINGLINGWU6230 hint. Otherwise it sends command 1954 (RECOVER_SPRITE_FRAGEMENT). The reply handling has to refresh the rows and the 灵晶 label, so the recovered pet disappears and any untouched pet stays. How much 灵晶 a pet yields is decided by the server, not the client.

There are a few edge cases. The catalogue set is static, so state left over from an earlier test, or an earlier role, would show as collected. The test has to clear it, and in the game it is presumably refilled when the role's data arrives; I should check that path still feeds m_TuJian. Also, a pet that has been used moves from the bag into the pet bag. It must still appear in recovery exactly once, under its DbID, and not twice.

The test should drive the real flow. It gives a warrior two pets, 3001 and 3002, in the bag and clears the catalogue. It uses the 火焰精灵 from its tip and waits for it to reach JingLingGoodsDataList. Then it opens the 图鉴 tab and checks three things: 3001 is named 火焰精灵 and has an active GotMark, 3002 has none, and the count reads "1/2". It also checks that the role's FairyQualityTuJian now records "3001".

On the recovery tab, the test first checks that both 9201 and 9202 are listed. It presses RecoverBtn with nothing chosen and expects the hint. Then it selects 9202, checks that the SelectMark is visible, and recovers. It waits for the label to read "10". Finally it checks that row 9202 is gone while 9201 remains, that GoodsManager no longer finds 9202, that the role holds 10 FairyLingJingMoney, and that 9202 is gone from the role's goods list too.